When the version server cannot be reached, the plugin's start breaks. The version check at the first Idle throws an error of a kind its handler does not catch. The ribbon is then not built and the user is not signed in again. Any failure of the version check, or of the plotter-device copy, should be logged, and the plugin should still finish starting.

Today CheckVersion wraps its work in a catch that only takes Autodesk.AutoCAD.Runtime.Exception. An unreachable server probably raises an HTTP or socket error, not an AutoCAD one, so it passes the handler. OnInitialized awaits CheckVersion before it builds the ribbon and signs in again, so the start stops there. The initialize block in the plugin has the same narrow catch. CheckPlotterDevice runs bare at the top of it, so any failure of the plotter copy ends initialization before the feature flags and the language are set. I will widen both catches to System.Exception and keep the existing _fc1Logger.Error calls. I will wrap CheckPlotterDevice in its own try that logs "Error in CheckPlotterDevice" and lets initialization go on. I choose this over retries or a timeout because the version check is advisory, and a failed plotter copy should not take the whole start down with it.

The test points the plugin at a closed loopback port. It gets the port by opening a TcpListener on port 0, reading the port and stopping the listener. It then calls PluginStart.Start with that address. Next it makes an uninitialized Plugin and fills in _settingsService, _softwareVersionService and _fc1Logger from IoC. Finally it calls the private CheckVersion through reflection and asserts that no exception comes out. That test covers only the version check. The change to CheckPlotterDevice has no test here.